The access-point control ignores the saved pinned state, so an AP that was pinned always shows as unpinned. It also creates a new black pen on every paint and never releases it. Pinned state should carry over from the AP, and painting should not leak drawing objects.

In the constructor, `this.pinned` is set from `ap.Pinned`, and on the very next line it is set to false. The first assignment never has any effect, and pinning is lost whenever the control is built from an AP. The fix is to remove the overwrite so `ap.Pinned` is kept. I should probably check that nothing else relies on controls starting out unpinned. A test should build the control from an AP with Pinned true and confirm that it stays pinned.

Separately, OnPaint draws the border with `new Pen(Color.Black)`, and that pen is never disposed. Each repaint leaks a GDI handle. I'll put the pen in a using block. I could use the stock `Pens.Black` instead, but a using block matches how the other controls are being fixed. The `drawWants` helper and other paint code probably create brushes the same way and still need a look.